Two test classes in the security tests each carry a private copy of the same fake work hub, one that answers every request with a fixed payload. The copies already differ, since only one counts calls. I want a single shared fake that both test classes use, so they don't drift apart further.

WorkerJobsTests defines a private sealed AnsweringHub that implements IWorkHubClient. It reports itself connected, treats module registration as a no-op, and answers SendAndAwaitAsync by serializing the given object to a JsonElement, incrementing Calls each time. AnchorSigningTests has a near-identical private AnsweringHub without the Calls counter. I'm pulling them into one public AnsweringHub in the shared helpers file alongside Issuer, keeping the Calls counter. I'm not using a base class or a mocking library, because a small concrete fake is what both classes already rely on.

After that I delete the private copy here and the one in AnchorSigningTests. The helpers file needs using WorkerService.Hub and System.Text.Json. System.Net.Http.Json is being dropped from that file, so I need to check that nothing there still uses its extension methods. Both classes are in namespace Security.Tests, so the existing references should still resolve. The malformed-answer hub tests should pass unchanged, including any that assert on Calls.